The values of the company import error enum do not line up with the resource keys that hold their user-facing messages. The resource strings are grouped under prefixes such as CompanyImport_Error_, CompanyImport_Importing_ and CompanyImport_Validation_, but the enum members use different, inconsistent names, for example ApiNoCompanies for NoCompaniesSupplied. That makes the mapping hard to read and easy to get wrong when new error types are added. The enum names should follow the same grouping and naming as the resource keys, so each error can be matched to its message at a glance. The messages shown in the import dialog stay the same.

The company import dialog turns a CompanyImportErrorType into a localized message with a long switch. Each case assigns one Resource string and breaks. The resource keys already follow a clear scheme. Request-level problems live under CompanyImport_Error_, failures while creating or saving a company live under CompanyImport_Importing_, and field-level checks live under CompanyImport_Validation_. The enum members do not follow it. Some are loosely renamed, such as ApiNoCompanies, ApiNoConfigurationBlocks and ApiNoPermissions. Most simply drop the category, such as AddressCityTooLong or MissingContactFirstName.

The root of the problem is that two parallel vocabularies describe the same set of errors. Every time someone adds an error they have to invent an enum name and then find the matching resource key by meaning instead of by name. A mismatch in the switch would still compile, because any Resource property can be assigned to any case. So the mapping can only be checked by reading carefully. If each enum member is named after its resource key minus the CompanyImport_ prefix, every case reads as X maps to CompanyImport_X, and a wrong pairing stands out.

I could instead rename the resource keys to match the enum. That would touch the resource file and its designer class, and probably translations too, and the existing keys are the better-organised set. I could also drop the switch and look up the resource by name through the resource manager. That removes compile-time checking and changes behaviour when a key is missing, which is more than this cleanup needs. I'll keep the explicit switch and only rename the enum members: Error_NoCompaniesSupplied, Error_NoConfigurationBlocksSupplied and Error_NoPermissionToModifyCompanies; Importing_ErrorCreatingNewCompany and Importing_ErrorSavingNewCompany; and Validation_ followed by the existing suffix for all the others. Each Resource assignment stays as it is, as does the default branch, so the user sees the same messages.

The enum is probably defined in another project or file, and that definition has to change with this dialog. I also need to check everything that raises or compares these values, most likely the validation and import logic behind GetCompanyData, and update it. Renaming members does not change their numeric values as long as the order stays the same. I should make sure nothing persists or serialises these values by name, for example in logs, API payloads or stored import results, because a name-based contract would break. If the enum crosses an API boundary, clients may depend on the old names, and that needs a look before I commit to the rename.

Edge cases: the default branch still handles any value without a case, and a member missed in the rename would fail to compile rather than silently mapping to the wrong text. Any compile error after the rename points to a call site I still need to update, which is useful. Members with no matching resource key, if there are any, should keep a name that fits the scheme rather than being forced into one.

For tests, I want a check that walks every CompanyImportErrorType value and confirms the message lookup returns a non-empty string other than the default text. Ideally it should also confirm that the returned string equals the Resource entry named CompanyImport_ plus the enum name. That pins the naming convention, so a future mismatch fails straight away instead of showing the wrong message in the import dialog.